The match tests still carry an internal "J20" tracking label in the class summary and in the name of the civilians test. The label means nothing to readers or in test runner output. The tests should be named for the behaviour they check, matching the plain names used elsewhere.

MatchTests describes itself as covering "J20 civilians of a capture-flag level". Its fact method is named J20_CivilsOfAFlagLevelSpawnFightAndFleeFromAnExplosion. The prefix is a leftover planning tag. The rest of the name already says what the test checks: civilians spawn on a flag level, fight an enemy squad hand to hand, and flee from an explosion. So I'm dropping the prefix from both the summary and the method name and leaving the test body as it is.

Renaming is better than explaining the tag in a comment, because the tag adds nothing a reader needs. Xunit finds facts by attribute, not by name, so the rename shouldn't change discovery. I still need to search the project for other references to the old name or for the same tag prefix, such as CI filters, docs, or sibling test files that were probably tagged the same way, and update them together so the naming stays consistent. No new test is needed, since the behaviour is unchanged.